The contact form's logging only stays serialized because each caller remembers to wrap its call to geraArqLog in lock (travaLog). Today the send path and the exception path both do this, but any new caller that forgets would let two requests create or append to the same daily log file at once, which can produce interleaved entries or a file-in-use error that hides the real email failure. The logging routine should protect its own file access, so callers can just call it and concurrent submissions still write whole, readable entries.

geraArqLog builds a path under App_Data named after today's date. It creates the file if it is missing, opens a StreamWriter with File.AppendText, assembles a block of text, and writes it. That block holds the URL, the configured addresses, server and port, the form fields, and the message passed in. The two callers I see are the one before smtp.Send, which passes an empty message, and the one in the catch, which passes ex.Message. Each wraps its call in lock (travaLog). The lock is correct where it is used, but it sits with every caller instead of with the code that touches the file.

The trouble is that the exists-check, the create and the append form a sequence that is not atomic. Two requests on different threads can both see the file as missing and both call File.Create. They can also both append at the same moment. File.AppendText opens the file for writing, so a second concurrent open will probably fail with an IOException. In the catch path that exception would escape the handler and hide the original email error. Keeping that correct should not depend on every caller remembering the lock.

The fix is to move lock (travaLog) inside geraArqLog so it covers everything from the File.Exists check through the write and the Dispose in finally, and then drop the locks at both call sites. I could keep the caller-side locks and add a comment, but that leaves the same trap in place. I could also try FileShare options or retries on open, but those add complexity, and a lock already exists for exactly this purpose. Computing the file path can stay outside the lock because it only reads the clock and maps a path. One thing I need to check is that travaLog is static. If it is an instance field on the page, each request gets its own lock object and nothing is serialized across requests, and that is just as true of the current caller-side locks. The lock is a Monitor, and Monitor is reentrant, so a caller that still held it would not deadlock, though none will after this change.

Edge cases: the write still happens inside try/finally, so an exception while building the text, for example from HttpContext.Current or the SelectedValue access, still disposes the writer. The lock is released as the exception leaves the lock block. The date in the file name is still taken outside the lock, so a call made near midnight may land in the previous day's file, which is harmless. Apart from the extra indentation inside the lock, the body of the method stays the same.

A test should fire several geraArqLog calls in parallel, with a request context set up, against one day's file. It should then assert that no IOException escapes and that the file contains exactly as many complete blocks, counted by the separator line, with no interleaved fields.